Code that holds an IfcSpaceHeaterTypeEnum, or one of the sibling IFC type-enum interfaces, cannot read or set its value through the interface. It has to cast to the concrete schema-version class first. Callers want to get the enum value, and set it from an object or a string, directly on the interface so that schema-agnostic code works.

Today the IfcSpaceHeaterTypeEnum interface only extends CloneableObject, Cloneable and RootInterface and declares nested classes. It exposes no accessor for the stored enumeration member, even though the nested classes are ENUM-style holders that keep a value. Anything working against the interface type can't reach that value without knowing which schema-version class it holds. I'll declare getValue returning java.lang.Enum, plus two setValue overloads, one taking object and one taking string. I'll give getValue an IKVM Signature attribute of ()Ljava/lang/Enum<*>; so the Java-side generic signature stays a wildcard enum. The nested classes probably already have matching methods through their base, but I still need to check that every implementing class satisfies all three members.

Many sibling interfaces need the same three members: IfcRampTypeEnum, IfcSlabTypeEnum, IfcSpaceTypeEnum, IfcPipeSegmentTypeEnum and others. Some files use fully qualified global:: names and some use short names. I'll keep the new declarations fully qualified so they compile whatever usings each file has. A test should take an instance through the interface, set it by string and by object, and check that getValue returns the expected enum constant. It should also check what happens with a name that belongs to no constant.